A chart request can only hold a single flat list of series, so every chart is drawn as one row. Callers need to describe charts made of several rows, each with its own set of series. Existing callers that pass one list should keep working as a single-row chart.

Right now ChartRequest exposes Series as a flat IList<ISeriesRequest>. The title-only constructor starts it empty, and the other constructor stores the caller's list directly. The interface it implements declares the same flat shape, so there is no way to say which series belong together on which row. The fix is to make Series a list of lists, one inner list per row, in both the interface and the class. I prefer this to adding a row index to each series request because the nesting already gives the grouping and the order. The two-argument constructor keeps its signature: it wraps the caller's list as the only row, so those call sites still compile and mean the same thing.

Edge cases: the title-only constructor now gives zero rows, not one empty row. Also, the wrapped list is still the caller's own instance, so later changes by the caller show up in the chart. Every consumer that walks Series, probably the renderers, still needs a look to iterate rows and then series. A test should check that the two-argument constructor gives exactly one row holding the passed series, and that the title-only constructor gives no rows.